The market-area editing screen has fallen behind the shared enums. Its location search asks for city suggestions, and after a deletion it sends a generic "related object changed" refresh. It should search market areas and signal a market-area change, so the screens listening for that notice can update correctly.

The fragment's search box calls GetLocationSuggestionsAsync with LocationSearchType.City. It uses the device location, or falls back to the user's centroid. After DeleteMarketAreaAsync runs, it publishes a FragmentRefreshMessage with RefreshType.RelatedObjectChanged and then goes back. The shared enums are being renamed around this file. Other places now use LocationSearchType.Property where they used Address, and CommonEnums.RefreshType values such as SavedPropertyChanged and ReportsChanged. So this file needs to use the matching new members, MarketAreas and MarketAreaChanged.

I could keep the generic refresh value if it still exists, but then listeners could not tell a market-area change apart from other changes. The specific value is clearer. I qualify it with CommonEnums so the reference resolves without relying on an import. I still need to check which subscribers should now react to MarketAreaChanged, and whether the server handles the MarketAreas search type. A test should confirm that a deletion publishes MarketAreaChanged and that suggestions come back when searching for market areas.